GoalData no longer compiles. It still reaches BingoPop's clock and reward-group registry by their old member names, and those members have been renamed to the prefixed m_ form. The file needs to use the current members so goal expiry and reward lookups keep working.

Right now GoalData calls BingoPop.Get().time.UnixSecondsSinceEpoch() when it checks a new goal expiry timestamp. It also calls BingoPop.Get().rewardGroups.GetRewardGroup(rewardGroupName) when it builds the reward items dictionary. The singleton now exposes these as m_time and m_rewardGroups, so both references break the build.

The fix is just to point at the new names. I'll keep the call shape the same rather than adding local wrappers or caching references, because the rest of the codebase (the deprecated event classes and the LTO views) is moving to the same direct m_ access. In the same sweep those files also switch networkStatusCentre to m_networkStatus and networkDataController.Inventory to Inventory. GoalData uses its own m_inventory here, so those two don't apply to it.

Behaviour should be unchanged, including the null-inventory early return and the banker's-rounding reward scaling. I should still grep the rest of this file for any other old member names. There isn't much to test beyond the build succeeding, plus a check that expiry and reward amounts come out as before.